The Python wrappers for adding and replacing items accept several optional text arguments, such as `time_span` and `name` on replace, but their handling of `None` rests on an unstated converter default. Optional arguments must keep accepting `None`, and required ones must keep rejecting it, with this visible at each call.

Right now each text argument goes through `PythonValueConverter.ToText`. Required ones like `name` in `Add` and `old_name` in `Replace` pass an explicit `false`. Optional ones like `time_span`, and `name` in `Replace`, use the two-argument form. Replace depends on a null name falling through to `newName ?? oldName`, so the two-argument form probably allows null today. That is only implied by the default, though, and a reader can't tell whether it was deliberate. If that default ever changes or goes away, these optional parameters would quietly become required. So I will pass `true` explicitly wherever null is meant to be allowed, which puts every call in the same explicit form.

The distribution wrapper has the same pattern for `interpolator_type`, `file_name` and the replacement `name`, so it gets the same treatment. How the converter's signature ends up still needs a look. Tests should check that calling replace with `name=None` returns the entry under the old name, and that omitting `time_span` still succeeds. They should also check that `None` for a required name is still rejected.